Clicking any send button in the console while an earlier serial send is still running crashes the handler. The background worker rejects the second request with an exception, and the user gets no clear explanation. This affects device discovery, add, remove and clear of the device table, security options, profile IDs, DRLC and metering commands, and others. A click during a busy send should tell the user the port is busy and do nothing else. Actions that change local state after a send, such as removing a device from the table, must not happen when the send was refused.

Every send handler builds a one-element Frame array and passes it straight to serialOpsWorker.RunWorkerAsync. That method throws when the worker is already busy, and the comments at several call sites admit this. A quick double click, or a click while a slow response is still pending, therefore throws out of a UI event handler. The handlers check portOpen first, but nothing checks whether the worker is free.

I want one helper, sendFrames, that every site calls. It checks serialOpsWorker.IsBusy, reports the busy state to the user (probably through updateLogBox, like PORT_NOT_OPEN_ERROR), and otherwise starts the worker. It returns a bool saying whether the frames were handed off. I could queue the frames, or disable all send buttons while the worker runs. Queuing changes the timing the protocol code relies on. Disabling means touching every control on every tab. Rejecting with a message is the smallest change that keeps current behaviour when the worker is idle.

The return value matters because some handlers do more work after sending. The remove-device handler drops the entry from deviceTable straight away, and the clear handler calls deviceTable.Clear() without waiting for a reply. If the send is refused, the table must stay unchanged, so these handlers return early. The same applies in other files: the format request disables the network widgets after sending, the DRLC control send copies its values to the cancel tab, and the pj send continues with more work. Plain fire-and-forget sends can ignore the result.

Tests should check three things. With the worker busy, a click causes no exception and produces the busy message. Remove and clear leave deviceTable as it was. With the worker idle, the frames are still handed to the worker exactly as before.